Saving a post misbehaves in two ways. If the bookmark service can't be reached, the user sees the "cannot connect" message and the post window stays open. Pressing Save again once the service is back does not reliably upload that post exactly once with what the user typed. Separately, if I edit a post and press Cancel, those discarded edits still sit in the local data and get uploaded with the next, unrelated save. A retried save should upload the new post once, and a cancelled edit should never reach the service.

The post form's bound fields write straight into the underlying post DataRow. When a save succeeds, the existing branch refreshes the grids through Program.Frame.RefreshDataGrids. When no successful save happens, nothing undoes those writes, so a cancelled edit leaves the row modified, and the next SaveData from any post sends it. The retry path has its own fault. On a second Save of a new post, adding the row again fails, and the catch block logs a warning and then builds a "clone" by writing into newDataRow.ItemArray[i]. ItemArray returns a copy, so those writes never reach newDataRow, and an empty row gets added to the Post table.

I plan to drop the clone. The row from the first failed attempt is already in the table and still pending as an addition, so SaveData will send it once. Cloning it properly would only send it twice. For cancellation I'll extend that success check with a branch that calls RejectChanges on the row whenever no successful save happened and the row is not Detached. RejectChanges reverts a modified row and takes out an added one. The Detached check matters because a new post that never got into the table has nothing to reject.

The tests need to stop and restart the service halfway through. So the fixture's process launch moves into its own Start method that runs the service on its data file as it is, and the test can call it again after a Stop. One test pins the retry: the first Save reports "cannot connect to the bookmark service" and keeps the window open. After restart, the second Save closes it, the service holds the post with tag "later", and the grid shows 8 rows. The other test cancels edits to the Folksonomy post, saves a different post, and checks that the service still has the original description and 7 posts.